The main form's tests only check that the evaluation notice is visible. Nothing guards the rest of its startup and timing behaviour. A stored serial that is not valid should leave the form in evaluation mode: the "Evaluation Version" label is shown, the register button is enabled and the demo timer is running. During evaluation, the form should count down and close after an hour. Each tab should put its own title in the header. These need regression tests that run quickly and headlessly.

Today the suite only asserts that demoLabel is visible on a fresh FormRun. I want to use the helpers FormRun already has rather than real timers. Field reads private timers, Call invokes private methods, and Tick fires a handler directly. That lets me drive demoTimer_Tick thousands of times without waiting an hour. For the countdown I hook run.Form.Closed. One tick should show "EVALUATION VERSION - Software will close in 59 minutes". The form must still be open after 3599 ticks and closed on the 3600th, which pins the boundary exactly. For the serial case I pass a stored serial, name and email through FormRun's extra ini text. I check only the visible outcome: label text, registerBtn enabled, demoTimer enabled, and ckSerial returning false for an obviously bad input.

For the tabs I must actually change the selection each time, because setting the index that is already selected probably fires no change event. So I walk indices 1, 2, 3, then 0. I expect "References Nodes", "Activity Logs", "System Configurations" and "Observed Objects" in HeaderLabel. The other test files gain network and log tests at the same time. FormRun also gains a warm-up so the first window opens reliably under Xvfb, and these tests rely on that.